Box-shaped steel sections report clear distances that are too small. The clear distance between flanges and between webs subtracts three wall thicknesses instead of two. Since downstream design checks use these values, they should equal height minus two flange thicknesses and width minus two web thicknesses.

For box sections, GetClearDistanceBetweenFlanges currently returns H minus 3·tf, and GetClearDistanceBetweenWebs returns B minus 3·tw. A box has one flange at the top and one at the bottom, and one web on each side. The clear interior span therefore loses exactly two thicknesses in each direction. The factor of 3 is simply wrong, and changing it to 2 fixes it. There is no clever alternative here. The geometry is plain, and other derived quantities, like the distance between flange centroids, should be left as they are.

The custom-section override of GetClearDistanceBetweenWebs filters on Delta.R, which looks suspect. It should probably look at the T extent, and its comment needs to change with it. I'll add a test built from a box with H 200, B 100, tf 8, tw 6, asserting 184 and 88. These numbers come out different under a factor of 3, so the test pins the fix.